The base mounted equipment user control has an Open button that is wired to a command, but the Update button has no command, so clicking it does nothing. The Update button should trigger the update behaviour, and it should be enabled under the same conditions as source updates.

In the constructor, the view model sets up LoadedCommand, KeyUp, OpenButtonCommand, OnSourceUpdated and OnSourceUpdatedBMEWind, each as a CustomCommand that pairs a handler with a can-execute predicate. The Update button has nothing to bind to. I will add an UpdateButtonCommand here in the same style as OpenButtonCommand, with a new handler, OnUpdateButtonClick. For the can-execute side I will reuse CanSourceUpdateExecute rather than write a new predicate. Updating is a source-update action, so the button should be enabled exactly when the source-update commands are. That keeps the rules in one place and stops them drifting apart.

Other changes are needed. The class needs the UpdateButtonCommand property, and OnUpdateButtonClick has to be written, probably building on the existing update path. The XAML Update button needs its Command binding. A test should confirm the command exists after construction. It should also check that CanExecute follows CanSourceUpdateExecute, and that Execute calls the update handler.